When the main drawer page is hidden and then shown again, for example because another screen was pushed over it and then closed, tapping a category in the drawer no longer changes the detail page. The swipe gesture still works after the page returns, but navigation from the drawer is dead until the app restarts. The drawer should keep opening categories and Home each time the page reappears. Returning to the page should also show a dashboard built from the latest refreshed news, not the lists the page was first created with.

Today the constructor of MasterDetailController builds the dashboard detail page from the news lists held in fields, and it also registers the MessagingCenter subscriptions that swap the detail page when a drawer entry is tapped. It then registers the two gesture subscriptions, IsGestureEnabled_False and IsGestureEnabled_True. OnAppearing registers the gesture subscriptions again. The comment above them says OnDisappearing removes them, and it probably removes the navigation subscriptions as well. Since nothing registers those again, the first hide and show breaks drawer navigation for good.

The cause is a mismatch in lifetime: subscriptions made once in the constructor are taken away on every disappearance. I could add a second copy of the navigation subscriptions to OnAppearing and leave the constructor alone. That would give two registrations on first show, though, and the dashboard would still come only from the constructor. So I am moving the dashboard build and the navigation subscriptions into OnAppearing as a whole, where they run on every appearance. The gesture subscriptions stay in the constructor as before, and I am rewording their comment to say the navigation subscriptions now live only in OnAppearing.

Building the dashboard in OnAppearing needs values that only the constructor receives today: bannerList, facebookMedia and twitterMedia. I am keeping them in fields next to latestNewsList and breakingNewsList. onBreakingNewsRefreshed and onLatestNewsRefreshed already update the news fields, and the dashboard gets this page as its listener. With the rebuild in OnAppearing, a later appearance picks up the refreshed lists instead of throwing them away. One consequence is that each appearance probably resets Detail to a new dashboard, which I should confirm is fine for users coming back from a pushed screen. The closing IsPresented = false in the handlers keeps the drawer closed after a tap.

Edge cases: a refreshed latest list can be empty. A dashboard built from an empty latest list must still open a breaking story, and that story simply has no related items. The dashboard or content page code may need a guard for this, and I still need to check it. I also need to check that OnDisappearing unsubscribes every message name that OnAppearing now subscribes, or handlers will pile up across appearances.

Tests should pin down two things. First, after SendDisappearing and then SendAppearing on the controller, opening the menu and tapping Health still shows the NewsByCategoryPage for Health. Second, after onLatestNewsRefreshed is called with an empty list, going to Sports and back to Home builds a fresh dashboard, and tapping a Health breaking story still opens its NewsContentPage.